This web storage code stops compiling once the AWS SDK for .NET DynamoDB package is upgraded. The table helpers' Scan and Query calls, and the call that creates a batch writer, no longer hand back the concrete search and batch-write classes that our local variables are declared as, so every cleanup, purge and expiry routine in the file fails to build. We need the storage layer to build against the newer SDK. The existing scan, filter, paging and batch-delete behaviour must stay exactly as it is, so session and token expiry keeps working after the upgrade.

Each maintenance routine in this storage class follows the same pattern. It builds a ScanOperationConfig, sometimes a QueryOperationConfig, with AttributesToGet, Select set to SpecificAttributes and often a Filter. It calls table.GetTable().Scan(config) or Query(config) and stores the result in a variable typed as Search. Most routines also call CreateBatchWrite() into a variable typed as DocumentBatchWrite. They then loop over search.GetNextSet() pages, adding deletes or updates to the batch. These are the explicit type names the upgraded SDK now rejects.

The cause is a change in the SDK's return types. In the newer package, Table.Scan and Table.Query probably return the ISearch interface, and CreateBatchWrite probably returns IDocumentBatchWrite, instead of the concrete classes. Assigning an interface-typed result to a variable declared as the concrete class is an implicit downcast, and the compiler refuses it. Every site that writes Search or DocumentBatchWrite explicitly breaks, in the session-list, expired-session, object-key, dictionary, set and token-query routines alike.

The smallest fix is to change each declaration to the interface type: ISearch for the search and IDocumentBatchWrite for the batch. An explicit cast back to the concrete class would compile, but it would depend on an implementation detail the SDK has chosen to hide, and it could fail at runtime if the implementation changes. Switching everything to var would also work, but it changes style across the file for no real gain, and it hides the dependency on the SDK's contract. Declaring the interface keeps the intent readable.

This only works if the members the loops rely on are on the interfaces. That means GetNextSet and IsDone on ISearch, and AddItemToDelete or AddDocumentToPut and Execute on IDocumentBatchWrite. I need to confirm this against the package version we are moving to, especially for any call that is async-only or renamed. GetNextSet should still return List<Document>. Some loops assign it to IEnumerable<Document>, which is fine either way. The GetTable() wrapper on our table helper may itself expose or wrap Table, so I should check that its return type did not change as well. Other files in the project likely declare these same concrete types and need the identical treatment. Any mocks or fakes for the table helper should also implement the interfaces.

The edge cases are behavioural, not type-level. An empty scan should still leave the do-loop cleanly. A batch with no queued items should still execute, or be skipped, exactly as before. Paging must still continue until IsDone. Because only declared types change, nothing in the logic should shift. Still, it is worth checking whether the newer SDK changed default page sizes or consistent-read defaults for Scan, since that would affect how many round trips these purges make.

For tests, I would pin the observable outcomes. First, a scan that spans multiple pages deletes every matching item. Second, the filters on Expired and similar attributes select only the intended rows, and the token Query path updates or deletes the right documents. Third, an empty table produces no errors. Running these against DynamoDB Local, or against a mocked ISearch that returns several pages, would confirm the loops behave identically after the upgrade. The main gate, though, is simply a successful build against the new package.